The cancellation screen for LocaOne operations, reached through the IXVINOR_LocaOne_Annuler menu, still lists operations that have already been cancelled. A freeze that was undone keeps showing up, so a user could try to cancel it again. With many contracts the list is also hard to work through. The screen should hide cancelled operations, and the user should be able to narrow the list by operation type and by contract ID, so the right operation is easy to find.

The existing tests already cancel a freeze through TestSession.Annuler and check that U_Annule becomes "Y" on the @IXVINOR_LOCAONE_EVTCS row for the contract. What still needs a look is the query behind the gSelection grid on the cancellation form. It probably does not exclude rows flagged as cancelled, which is why an undone freeze would reappear. Filtering on U_Annule in that query seems right: the flag is already the source of truth for cancellation, so the screen has no need to track this itself. For narrowing the list, I'll add a type combo (cTypeOpe) that refreshes the grid as soon as its value changes. The contract ID is free text (tContratId), so it should only apply when the user clicks a refresh button (bActualise). Refreshing on every keystroke would run a query per character.

The test should pin down the behaviour end to end. After a freeze and its cancellation, the grid must be empty. After a break (Rupture), only type 130 should appear. Picking 110 should empty the list, and switching back to 130 should bring the row back. An unknown contract such as 999 should give nothing after a refresh, and the real ContractID should restore the row. I'll read the Type column of the grid's DataTable so the assertions check exactly which rows are listed.